In the household member section, Tab through one member's fields does not follow the field order. From the last field, Geburtsland, Tab should move to the next member's Name field, and Shift+Tab should go back to the previous member. Keyboard entry across several household members depends on this.

The lookup button next to the nationality field, buttonHhPersonNationalitaetLand, sits at (285, 3) and has TabIndex 1. Its Enter and Click handlers are wired up. An index that low probably puts the button near the front of the tab sequence, far from where it sits among the person fields. The section's ProcessCmdKey handles Tab across household members. It probably works out the first and last control from the tab order. If so, this button throws off that calculation and breaks the step from Geburtsland to the next member.

I fix the order in the designer data rather than add a special case for this button in the key handling. The navigation logic is fine, and only the data is wrong. TabIndex 19 should place the button with its neighbours. I still need to check the other TabIndex values in the same parent to be sure 19 neither clashes with one nor lands after Geburtsland. A test should open a dossier with two members, select the first, and go to V05.i.12. Tab must then select the second member with V05.i.5 active, and Shift+Tab must return to the first.